The REST data contract namespace string is hard-coded separately on every serializable project type, such as GmProject, GmCoordinate, GmResult and the GmBase* classes. A version bump or a typo could leave types in different namespaces and break clients. It should be defined once and shared.

Right now GmProject carries its own literal namespace in its DataContract attribute, and so do GmCoordinate, GmResult, GmBaseEx, GmBaseIdEx and GmBaseNamedIdEx. The serializer treats the namespace as part of the wire contract. Because each class repeats the same versioned string, any change has to be made by hand in every class. If one is missed, that type no longer matches the others or the clients. I want one shared constant in a Service namespace. Since attribute arguments must be compile-time constants, it has to be a const string, not a static readonly or a config value.

GmProject lives in the Projects namespace but already imports the Project namespace. It still needs a using for the new Service namespace. I'll update each DataContract to reference the constant, keeping Name values unchanged. While in GmCoordinate and GmResult, I'll replace the magic tolerances 0.000001 and 1e-12 with named constants, keeping their values the same. A test should serialize a GmProject and assert the XML namespace still equals the previous literal, so the wire format is unchanged.